This test fixture still registers its two extensions with the all-caps member ExtensionTypes.NONE. The other MiTAI report tests are moving to PascalCase extension-type names. This fixture should follow the same convention so the test project builds consistently and the DeviceFacts expectations still hold.

The setup in ElderixStatsCreditingTestAtoD adds extensions 9833332 and 9834113 on node "1" through yf.AddExtn with the fully qualified jaltaRen.BAL.ExtensionTypes.NONE. Sibling test files are switching the same enum's members to PascalCase: SIP becomes Sip, PHONE becomes Phone, and Station, Analog and Unknown are already in that form. So this fixture is probably one of the remaining spots still using an all-caps member. If the enum no longer has NONE, it won't compile. The fix is simply ExtensionTypes.None, keeping the fully qualified path as it is here.

Nothing else in this method needs to change. Both extensions still have to be registered on node "1" before the stats are built, because the comment ties the DeviceFacts count of 2 to that. The test itself pins this down: it must build and still credit both calls as device facts. Other all-caps uses across the project probably still need a sweep, though ACD appears to remain as is.